The Create button's enable/disable commands call a helper named LoadStrings, and the comment says it applies looked-up text to the presenter. In fact it only raises property-change notifications for two looked-up property names. The misleading name makes the button-state code hard to follow. It should be renamed to say what it does, and the PS and Options helpers should match.

SetCreateEnabled clears bits in Owner.DisabledButtons with an AND mask, and the disabled command sets them with an OR. Each then raises two property names, calls Owner.LoadStrings, raises a change for the empty string, and resets IsFlyoutOpenCreate. LoadStrings does not load or apply any text. It calls OnPropertyChanged on StringResources.LookupString(71891) and then on 71914. It sits right after the OpacityCheckCreateDisabled property, so those names are probably opacity properties whose values depend on DisabledButtons. ApplyPsDisabledLabels and ApplyOptionsLabels have the same misleading "apply labels" wording.

I am renaming the three helpers to RaiseCreateOpacityChanged, RaisePsOpacityChanged and RaiseOptionsOpacityChanged. I am not inlining them, because each one is called from both the enabled and disabled paths. I am also updating their comments and the SetCreateEnabled summary. The call order and the arguments stay exactly the same, so behavior does not change. I still need to search for any other callers of the old names so the build passes. A test should check that toggling Create raises both looked-up names in order and that OpacityCheckCreateDisabled reflects the updated mask.